The settings window header names the remote Engine through a Localization property called AuthHost. That name suggests an authentication host, but the value is just the host of the remote connection's origin. It should be renamed to say what it holds, so readers and future callers don't mistake it for something auth-related.

At present MainWindow's settings handler sets T.ConnectionMode and fills T.AuthHost with Connection.Origin.Uri.Host when the connection kind is Remote, and null otherwise. DesktopSettingsWindow then formats "settingsRemoteHeader" with that value, falling back to "unknownTechnicalHost". Nothing about authentication is involved. The value is the host the window is connected to, so I'm renaming the property on Localization to RemoteHost. I'm changing the property name rather than adding an alias so there's only one name to keep in sync.

Behaviour stays the same, including the null fallback for local mode and a missing host. Every reader and writer of the old property has to move to the new name, so I'll search the project for other uses. The Lorrolor.Desktop.Core using in the settings window probably isn't needed, but I'll confirm it builds without it. In the same pass I'm tidying a couple of other misleading local names. Any existing test of the remote settings header should still show the connection's host.